The configuration parser's string-value pattern splits its value group across two concatenated verbatim literals for no reason, so it reads as if something were being assembled. Make it one plain literal with identical matching, as part of a tidy-up of the configuration code.

Today ConfigurationValueStringRegex is built from two verbatim pieces, one ending in a double quote and a dot and the next holding the plus and closing parenthesis. Joined, they give exactly the same pattern: a double quote followed by one or more characters, anchored at the end. The split hides nothing, but a reader has to join the pieces in their head to check that the value still must start with a quote. That check matters, because the doc comment says string values only ever reach the literal decoder. Writing the value group as a single literal gives the identical pattern and keeps the comment true.

This fits the wider cleanup in the configuration classes: redundant temporaries are inlined, and unclear names like configurationGrouping1 and name1 get names that say what they mean. None of it should change behaviour. A test should pin down that a quoted value still matches the string regex and that an unquoted hex value or true/false does not.